Profile import can report success when it actually failed. If an exception happens partway through, the import methods return whatever success value they held at that moment, which may still be true. When several user fields are parsed, a valid later field resets a failure from an earlier one. Failed user-field and key profiles also appear to produce duplicate entries in the error list. Any failure should make the overall result false, and each error should be reported exactly once, so callers can trust the outcome.

Today both catch blocks log the exception through Log.CLog.Log.AddException and then return success unchanged. If the exception fires before anything has set success to false, the caller sees true for an import that never finished. The comments in the code even say so. In the per-field loop, success is assigned directly from ParseUFValue, so one bad field followed by a good one ends as true. The errors from that bad field are still in _errors, which leaves the result contradicting the error list.

I plan to set success to false in both catch blocks. In the loop, I'll keep the parse result in a local called parsed that decides whether CurrentValue.Value is written, and set success to false only on failure. That way the flag can only move toward failure. Wrapping the whole method in a single flag check would not help, because the parse result has to decide the per-field assignment anyway. I'll also update the comments so they describe the new behaviour. In the user-field and key profile branches, ufErrors and akErrors get their descriptions prefixed with the PROFILE_COULD_NOT_IMPORT text and are then added to _errors again. The list probably already holds those same objects, since the per-field path appends its errors itself. That would make every error show up twice, so I'll drop those two AddRange calls. Before I do, I need to check that whatever fills ufErrors and akErrors really does add them to _errors. Otherwise they would disappear from the report.

Tests should check three things. An exception partway through makes the method return false. A failed field followed by a valid one leaves success false, while the valid field's value is still assigned. A failed profile yields each prefixed error exactly once in _errors.